The message box's OK and Cancel buttons do not match the gray-background button style used elsewhere in the app tools. All three of them use the plain button type: the single OK button and the OK and Cancel pair. They should look like the other gray-background buttons, so that message boxes are consistent with the rest of the UI. Tests should also be able to find and click these buttons reliably by their type.

The message box form declares btnOk, btnOkCancelOk and btnOkCancelCancel as OOVButton. It creates them in InitializeComponent inside pnlOkButton and pnlOkCancel. The gray-background variant, OOVGrayBGButton, lives in the same namespace. The new AppToolsTests closes message boxes by enumerating controls of type OOVGrayBGButton to record their texts. It then clicks the form's AcceptButton or CancelButton, cast to Button. With the current type, that button list would come back empty.

The smallest fix is to change the three field declarations and the three constructor calls to OOVGrayBGButton. Restyling OOVButton itself would affect every other user of it, so I won't do that. This probably works without further edits only if OOVGrayBGButton derives from Button and exposes the same properties the designer code sets. I still need to check that, along with any event wiring that relies on the field types. AcceptButton and CancelButton assignments should keep working if it is a Button. A test should open an OK-only box and an OK/Cancel box. It should assert the recorded button texts and that both accept and cancel close the box.